In battle mode the team choice leaks across menu changes. If I pick 1 human and 4 fighters, choose a team split, then back out to the fighter-total step and pick 3 instead, the match still starts as a team battle. A team split is only offered for 4 fighters, so choosing a new total should drop any earlier team choice. That way a 3-fighter match is always a free-for-all.

In ModeSel_ButtonCtrl, the fighter-total step (case 3) sets Game_FinishJudge.plcpc to c + MinCpc(). It moves on to the team step only when plcpc is 4. Game_FinishJudge.teamf is set in that team step, and nothing in the total step clears it. So after going back from character select and re-choosing 3, teamf keeps the value from the earlier 4-fighter pass. I will clear teamf in the total step, right after plcpc is set. If the total is 4 again, the team step sets it fresh. Any other total leaves it false. I could instead reset it on each back-navigation path, but there are several of those. Resetting it where the total is chosen covers every path at once.

The new test walks the exact sequence: 4 fighters, a team split, back twice, choose 3, then confirm to ready_0. It asserts plcpc and teamf together as (3, false). While I'm here, the sandbag test should wait for ready_0 with the Reach helper, like the other tests do for charasel_0. The sandbag setup of plchara and plctrl no longer sits in the final switch before Leave("ready_0"). That test's assertions still need to pass, so I should check the values are now set elsewhere.